The distributorship report's "micronutrients sold" section shows the wrong data. It repeats the micronutrients experience rows instead of the molecules the distributor actually sells. Reviewers of an approved distributor need to see the real sold micronutrients, as the other "sold" sections already do.

Right now GetDistributorshipMicronutrientsSold calls context.cms_usp_distributor_micronutrients_exp and returns List<cms_usp_distributor_micronutrients_exp_Result>. That is the same procedure and result type that GetDistributorshipMicronutrientsExp uses, and the comment in the method admits as much. So the "sold" section and the "experience" section always show identical rows, and the sold data is never read. The fix is to call the sold procedure, cms_usp_distributor_micronutrients_sold, and return its own result type. That type probably carries Molecules, like the other sold reports. Filtering or reshaping the experience result would not help, because it does not hold the sold data at all.

The catch block's empty list has to use the new type too. The return type changes, so any callers of this method, such as controllers or report views, need a look to make sure they bind to the sold result's fields. I should also confirm that the sold function import exists in ServerEntities.

A test should build an approved distributor with distinct experience and sold micronutrient entries. It should then assert that GetDistributorshipMicronutrientsSold returns the sold molecule, for example "Zinc Sulphate", while GetDistributorshipMicronutrientsExp still returns the experience company name.